The deliveries form (frmEntregas) has no test for a work order whose mechanic was never assigned, meaning mecanicoid is NULL. Clicking New on such an order should be refused with the same message shown when there is no mechanic. That behaviour should be pinned down so it cannot regress.

The existing tests create an order, open frmEntregas, select the order in grdOrdenes and the line, then drive the buttons. The test just before ends by checking that no row was written to taller.entrega for the line, so refusals are already covered for some cases. None of them sets the order's mechanic to NULL. The form probably distinguishes "no mechanic" by a value or a lookup, and a NULL mecanicoid could slip past that check or throw when it is read. I want a test that forces the NULL straight into taller.ordentrabajo, because it is simpler and more direct than going through the UI to clear the mechanic.

The test clears mecanicoid, selects the order and line, clicks cmdNuevo under a Dialogos helper that answers OK, and asserts that a dialog containing "hasta que se asigne un Encargado" appears. If the form does not handle NULL yet, the form code needs a look, but only the test is being added here.